Every sort method on the list entity classes repeats one pattern. It orders the current rows into a temporary query variable, then builds a new BindingList from that variable. The extra local is named ListaOrdenada in some classes and resultado or us in others. It adds noise and no meaning, and the inconsistent names make the classes harder to scan and compare. The task is to make these sort methods shorter and uniform across all the entity classes. Sorting results and the ascending/descending behaviour must not change at all, because grids bind to ListaTabla.

Each sort method works the same way today. It copies ListaTabla into a list, named Lista, MiListaOrdenada, lstEmpAux or lstVal depending on the class. It checks ModoSorteo against GlobalesVariables._SorteoAscendente. It then calls OrderBy or OrderByDescending on a single key, such as nro_documento, femision_docu or tcpasi_t_asiento here, and c_tabla, trr_fcom or c_transaccion elsewhere. The ordered sequence lands in a local that exists only to be materialized with ToList and passed to a new BindingList of the DTO type. That local adds nothing, and its name changes from class to class. The per-class source list variable, by contrast, is used more than once and keeps its name.

I plan to fold each OrderBy or OrderByDescending call straight into the BindingList constructor, with ToList on the end. This is purely a readability change. Evaluation still happens exactly once, at ToList, and the new BindingList is still reassigned to ListaTabla.

I considered something bigger, like a shared generic helper taking a key selector and the sort mode. The code invites it, since every method has the same shape. But that would add a new member across many entity classes and change their structure. Keeping each method's if/else and its comments, such as "Ordena Ascendente", is the smaller and more predictable step.

The comment in the ascending nro_documento branch says OrderBy is stable, so equal document numbers keep their current order. That still holds, because the same call runs on the same list. Null keys and empty lists behave as before.

The same edit has to be applied in every entity class with this pattern. That includes DtoUspAyudaRegistroPercepcioned, DTOTrelacionTablasSif, DtoTretencionesVentasCab, DTOTrelaciones_Vendedores_Conceptos, DtoTtransaccion, DtoTtransacciones and TclaseActivoFijo, plus whatever others follow the same form. I still need to look at them one by one so that no method loses its branch or its key.

A test should fill ListaTabla with rows that include duplicate keys. It should pin down the ascending and descending order for each key, and it should check that ties keep their prior relative order. That last check is the date-then-document behaviour the existing comment relies on.